Our scene builder used by tests cannot set up an online match with its chat window, and it has no Lobby scene at all. Code that expects the chat manager, its UI camera and its text list, or the lobby's match list and rated/unrated options, has nothing to bind to, so those screens cannot be exercised. I want the match scene to include the chat window and a Lobby scene that carries a scrollable list of several match entries plus both rating options, each entry correctly wired to its own parts.

Each scene entry is a lambda that builds objects with the Obj helper. Obj creates a named GameObject, optionally parents it, and adds the listed component types. Scenes wire their references afterwards through Fill, and the prefab flag seems to change how Fill searches. For the match scene I only need a Chat object holding ChatManager, with a UICamera child holding a Camera and a textList child holding UITextList and UILabel, so the manager probably finds them by name under itself.

The Lobby scene is harder because its list repeats: there are four ItemMatch slots inside lstMatch, and each has its own labels and its own btViewGame. If I filled them once they were already in the scene, a name lookup would probably bind every slot to whichever matching child it found first, and the slots would end up sharing parts. So I will add a small helper. It sets prefab to true, calls Fill on the loose object so references resolve only within that object's own children, clears the flag, and then parents the object under its container. I use it for the slots, each moved down by 100 per index, and for optRated and optUnRated under the Lobby root. ScrollMatch gets a UIPanel with a clip region and a UIScrollView set to vertical movement. The Lobby root hangs off "UI Root" via GameObject.Find, and I still need to check that this object already exists when the scene builder runs.

The match-side code also seems to want the local player's name. The player's name gets assigned when the library result is parsed, probably so chat lines can be labelled, and that still needs a look. A test should check that every ItemMatch's references point to its own children and that no two slots share a label or button. It should also check that ChatManager resolves its camera and text list, and that both rating options resolve.